The vehicle detail page crashes when the backend returns a vehicle without technical data groups, or a road test that has grades but no test object. Such vehicles should still open. Missing sections should stay empty, and the road test should show without a verdict.

In the detail view model, the technical data list is built by calling ForEach straight on Fahrzeug.TechnischeDatenGruppen, and the WLTP range lookup does the same. When the backend leaves that list out, both throw. The road-test branch calls LoadFazit(entry.TestObjekt.Fazit), which dereferences a null TestObjekt for tests that only carry grades. The fix is to treat both as optional with null-conditional access. An empty technical data list and a null Fazit then flow through naturally. LoadFazit probably copes with null, but I still need to check that. Defaulting the list to empty in the model would be an alternative, but guarding at the call sites keeps the model's deserialization behaviour unchanged.

The same assumptions exist elsewhere. The comparison service looks up a group by name on the same list and needs the same guard. The fahrzeug service sets FarbeGesamtnote on the test object, so it should only do that when TestObjekt is present. Tests should open vehicle 1009 and check that the loaded road test keeps a null TestObjekt without throwing.